Manage > Class Student Participation opens showing no students at all. With View All ticked it should list every student, and with a class chosen it should list that class's students. The area step runner also needs a way to drive this window so a regression test can cover it.

In Manage_Class_By_Class, the Shown handler is meant to load the students once, after Load has finished. Its guard is inverted: it exits unless loaded is already -1. On first show loaded is still its initial value, so the handler exits before it ever sets loaded to -1 or calls Load_Students, and the list stays empty. The one-time pattern only works if the guard exits when loaded = -1, so flipping the comparison is the smallest fix. Moving the load into Load instead would undo the reason it was deferred.

To exercise this I'm adding a "participation" job in Area_Steps next to "signin" and "pins". It passes the remaining arguments to Class_Steps.Input and clicks ManageClassByStudentClassToolStripMenuItem on the open Class_Room_Manager. Class_Steps then handles the dialog when it opens. It prints the students shown with View All ticked, unticks View All, chooses the class named in input line 1, prints again, and closes. A test should pin down both printed lists: everyone with View All, and only Tom with Seniors chosen.